In the stroke-update code, the value returned by HitPoint is held in a variable named `world`. That value is the body-local point that goes into `_sPts`, while the actual world point is `h.WorldPoint`. The misleading name invites mixing up the two coordinate spaces. It should be renamed to say what it holds, with no change in behaviour.

While a stroke is in progress, a hit from raycasting the target is turned into a point by HitPoint. That point is stored in `_sEnd` and appended to `_sPts`. The nearby comment says `_sPts` holds the body-local point and `_sTrail` the world point with its normal. The world position used for `_sHover` and `_sLastWorld` comes from `h.WorldPoint`, and its normal passes through WorldNormal(tgt, …) to get into world space. Calling the HitPoint result `world` contradicts all of this, so a later edit could easily feed it where a world point is expected.

I am only renaming the local to `local`. All its uses are in this one block: `_sEnd`, the normal passed to WorldNormal, and the append to `_sPts`. Nothing else in the logic changes. The other renames happening in related files are cosmetic in the same way. A test should be unaffected: stroke points stay body-local and the trail stays in world space, so existing stroke tests ought to keep passing untouched.